The player ship's size goes wrong in two cases. If the ship dies while it is still growing in from a warp-in, the respawned ship only grows back to the partial size it had at death, not to its full size. A ship with no warp-in effect does not reliably keep the scale set in the editor, because the saved default scale is only captured when a warp-in effect exists. In both cases the ship should end up at its editor scale, and the tests should cover both.

In PlayerScript, warpScaleDefault is captured in the start-up code only inside the warpInEffect branch. Update sets the scale from that value, so a ship with no warp-in effect is probably scaled from an uninitialised default and not from its editor scale. On respawn, the code sets warpScaleDefault from the current localScale every time. That is fine after a finished warp, because Update has already restored the default. If the ship died mid-warp, though, the current scale is the shrunken one, and it becomes the new "full" size.

The fix lives in PlayerScript: capture warpScaleDefault before the warpInEffect check, and on respawn only re-capture it when WarpInActive is false. I prefer this to forcing the scale back inside Died. Re-capturing after a completed warp still lets an intentional scale change stick, and a mid-warp death simply keeps the default the ship already has.

The tests need to pin this down. In the respawn test I raise numberOfExtraLives from 1 to 2, so one life is left after the damage death. That makes the asserted count 1, and it still lets the final Died() end the game as before. With warpInScaleTimeSeconds at 1, I wait 0.5 seconds so the ship is mid-warp, call Died(), then wait 1.1 seconds and check that localScale.x is back to 1 within three decimals. For the no-effect case, the pause test J20 sets the ship to scale 2 before the first frame. It then checks that the scale is still 2 once the pause flag is cleared and the ship moves again.